The registry helpers name the variable holding the base key `lm`, which suggests HKEY_LOCAL_MACHINE. The key actually opened is HKEY_CURRENT_USER. That misleads anyone reading or maintaining the settings code. The name should reflect the current-user hive, with behaviour left as it is.

This method opens the base key with `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry64)`. It stores the result in a variable called `lm`, then opens `Form1.subkey` for writing, creating it if it is missing, and closes and disposes the base key at the end. The name `lm` reads like "local machine". A maintainer could easily think settings go to HKLM and that admin rights come into play. I rename it to `hkcu` at every use: the null check, `OpenSubKey`, `CreateSubKey`, and the `Close`/`Dispose`/null-out sequence.

The code suggests another option: switching to `RegistryHive.LocalMachine` so it matches the name. I reject that because it would change where settings live and need elevation. The code is right and only the name is wrong. The matching reader that checks `RegisterAuto` uses the same `lm` pattern, so I rename it too for consistency. Nothing else depends on a local variable name, so behaviour is unchanged. No new test is needed beyond the existing settings round-trip still passing.